The lift (ascenseur) converter in Prepro_RT no longer compiles. The COMETH data types it refers to now live directly in the COMETH namespace, so the old fully qualified return type and imports no longer resolve. It needs to build again and return the same converted data as before.

Convert_Data currently returns COMETH.Data.Entree.Bat.Data_Ascenseur.COMETH_Data_Ascenseur and imports COMETH.Data.Entree.Bat.Data_Ascenseur and COMETH.Cout_Horaires. The COMETH types have probably been moved into the flat COMETH namespace. The sibling converters are being moved the same way: COMETH_Data_Projet, COMETH_Data_Emetteur_ECS and the bouche/conduit collection are now written as COMETH.X. So the old namespace and probably Cout_Horaires no longer exist, and this file fails to compile. I will drop those two imports, add using COMETH, and write the return type as COMETH.COMETH_Data_Ascenseur to match the other files. I could rely on the import alone, but keeping the qualified form matches the style of the neighbouring converters and avoids ambiguity with RT2012 types of similar names.

I leave the other COMETH.Moteur and COMETH.Data usings alone. I still need to check that nothing in the method body uses a type that existed only in the removed namespaces. There is no behaviour change, so the real check is that the build passes. A conversion test on a sample RT_Data_Ascenseur should show the same output as before.